Clean up small readability issues in the BetterUI code. Where a bar's width is resized, the height taken from sizeDelta.y carries a redundant float cast that makes the code look as if a conversion is needed. Remove this noise without changing any behaviour.

In both bar-update paths, the one that scales to 150f at anchored position (225, 26) and the one that scales to 100f and stacks by `number`, the new sizeDelta is built from the computed width and `(float)bar.m_bar.sizeDelta.y`. A Vector2 component is already a float, so the cast does nothing. It is leftover clutter and suggests a type mismatch that does not exist. I'll drop the cast and keep the existing height. The width math, the anchored positions and the SetActive call stay exactly as they are. I'm leaving the `(float)number` cast in the position calculation alone for now.

This belongs to a wider tidy-up. Misleading names such as the tooltip class and its patch, the Discord sprite state and the exit button get corrected in their own files. Nothing here should change what happens at runtime. A check only needs to confirm that bar sizes and positions render the same as before.